The terminal record loaded from SdPosTerminals carries a TerminalID property that only repeats the ID the caller already passed in to load it. It is part of a wider cleanup that drops redundant or unused members from these data classes. Keeping it means an extra column in the query and a second place that claims to own the terminal's identity. Please remove it so the terminal object holds only the settings that callers actually need. Every other loaded value (number, name, printer, footers, gratuity and signature flags, category printers) must come through exactly as before.

Today SdhTerminal.Load takes pTerminalID, runs a SELECT against SdPosTerminals that starts with TerminalID and filters on TerminalID equal to that same value, and fills the object by ordinal position. TerminalID is read from column 0 through Utils.SQLObjectGetId. The remaining ten fields follow at positions 1 to 10: TermNo, TermName and Printer as strings, PrintRaw as a boolean, the two footers as strings, and the four gratuity and signature flags as booleans. The property can only ever equal the argument, so it adds nothing the caller lacks.

I want to drop the property from the class and the column from the SELECT. I am choosing that over keeping the property and setting it straight from pTerminalID. The cleanup elsewhere points the same way: PosDelivery drops its echoed PosTabID, and several classes lose a partial modifier they don't need. A value the caller already holds should not be carried on the object. Before removing it I still need to search the whole project for readers of SdhTerminal.TerminalID. Any that turn up should use the ID they loaded with, and a missed one would stop the build.

Because the mapping is by ordinal, removing the first column moves every other index down by one. This is the part most likely to go wrong. TermNo, TermName and Printer are strings, and an off-by-one would swap them quietly with no error. A mismatched boolean index could land on a string column or throw. I will rewrite the whole initializer at once, 0 through 9, keeping the field order the same as the column order in the SELECT, and not edit each index on its own.

Edge cases stay as they are. The empty-result branch when lTable.Rows.Count is 0 still runs before any row is read. The second query, which builds CategoryStoragePrinterList from SdPosTerminalPrinters, already filters on pTerminalID rather than the property, so it needs no change. Its ORDER BY CategoryID and its columns stay as they are.

A test should load a terminal whose columns all hold distinct values and check every property against them. It should make sure TermNo gets the first column and ShowSignatureProForma the last. It should also give PrintRaw and the four flags a mix of true and false, so a shifted boolean index shows up. A second check should confirm that an unknown ID still takes the existing no-rows path, and that the category printer list for a known terminal is the same as before.